When loading the update manifest fails partway, the installer keeps a partially built update list. Later reads then see that half-filled list instead of trying to load again. The update list should behave like the software items and the name map: either it holds the fully parsed and filtered result, or it stays unset so the next read parses again. That way a transient failure does not leave stale or incomplete update data in place.

Right now the loader builds the items and the name map in local dictionaries and assigns them to softwareItems and softwareItemMap only after the disable pass is finished. The comment explains why: the fields never expose an unfiltered map. updateList does not follow that rule. It is assigned a new list before the XmlDocument is loaded, and each UpdateInfo is added to the field as elements are read. If loading or parsing throws, updateList is left non-null and partly filled while the other two fields stay as they were. The lazy accessors probably decide whether to parse by checking the fields, so a half-built updateList could stop a retry. I still need to confirm that.

The fix is to treat the update list the same way as the other two. I will build it in a local list, point the disable lookup's Find at that local list, and assign updateList together with softwareItems and softwareItemMap just before ItemsLoaded is set. I prefer this to catching the exception and resetting the field, because it follows the existing pattern and gives a single point where all three fields are published. The disable pass keeps working on the full update list, since a disabled update stays in updateList.

A test should feed a manifest that fails partway through and check that the update list is still unset. It should then check that a later read with a valid manifest gives the full list. Another test should check that disabling by GenericName still removes only the first match from the items and the name map and leaves it in updateList.